The private helper that decides which layers get collected is named as if it checked for online cache layers. In fact it returns true only for layers served by local, non-cache proxies. A comment has to warn readers about the mismatch. The name should say what the check really does, so that callers and future maintainers are not misled.

Right now `IsLayerCacheOnline` takes a layer id and calls `_dd.GetOnLineIfpossibleProxyServerFromIdLayer`. It then returns `ps.IsLocal && !ps.isCache`. That is close to the opposite of what the name suggests. The loop over `capas` only makes sense because a comment says "despite the name" and explains the real meaning. I'll rename the method to `IsLayerLocalAndNotCache`, which matches its boolean expression exactly, and shorten the caller's comment so it just states that only layers of local, non-cache proxies are collected. I considered changing the logic to fit the old name instead, but that would alter which tables from `dsTrabajo` get processed, and the loop depends on the current behaviour.

The method is private, so any other callers would be in this class only. I still need to look for other uses of the old name before relying on that. Behaviour stays the same, so an existing test that covers collection of local non-cache layers while skipping cache layers should still pass unchanged.